The room code has grown scattered, duplicate pieces. One is a private helper for the weather backdrop. It reads the room's `_weather` setting, spawns a prefab from the env folder, centres and sizes it, and may set the ambient sound. It appears to overlap with other backdrop logic and has no clear role. I want it gone so each room behaviour lives in one obvious place and nobody maintains two versions.

Today `SetupEnvironment` returns early when `config._weather` is empty. Otherwise it picks one entry from the comma list and splits that entry on a space. It loads part 0 as a prefab under "pfb/env/" and spawns it as `_weather`, stripping "(Clone)" from the name. It centres the prefab between `_anchorRoomPosBL` and `_anchorRoomPosTR` and sizes every child SpriteRenderer to the room span plus 1920 by 1080. It overwrites `_envAmbSnd` only when part 1 has text. Its parsing differs in form from the underground loader elsewhere, and the two pad the size differently. The grid building is also being consolidated. That all points to overlapping copies rather than one intended path, so I'm deleting this one rather than reconciling it.

Before deleting it I still need to search the whole project for callers of `SetupEnvironment`. If something does call it, that call must be removed or pointed at whatever owns backdrop setup. I also need to check whether `_weather`, and the `_weather` config setting, are read anywhere else. If nothing does, those fields may become dead too. A test should pin down that the project compiles and that room construction still builds grids. It should also check that the ambient sound value for a room is unchanged, since this helper was one of the places that could set `_envAmbSnd`.